When source-name overrides on TableAnalizy are nested, the table keeps using the first override pushed instead of the most recent one. Resetting then removes a different entry than the one being read. The innermost override should be in effect, and reset should undo it cleanly.

SourceName reads tempSourceName[0] whenever the list has entries and otherwise falls back to origSourceName. The doc comment says ResetSource removes the last entry, so the list probably works as a stack. Reading index 0 means that with nested overrides the outer name wins the whole time and the inner one is never used. Pushing a second name has no visible effect at any point. I'll read the last element, tempSourceName[Count - 1], so the getter looks at the same end that ResetSource pops. I'd rather not change ResetSource to remove index 0 instead, because that would turn the list into a queue and still leave nesting wrong. I'm also rewriting the comment so it no longer describes the old mismatch.

The Count > 0 guard already covers the empty case. With a single entry, index 0 and Count - 1 are the same element, so callers that never nest see no change. The push side still needs a look to confirm it appends. A test should push A and then B and expect B. After one reset it should expect A, and after a second reset the original name.